The time charter sheet report fills the delivery and redelivery fields by asking a port for its display name, with options for the full or short country name and for showing the time zone. The port currently gives no such name. The report needs one, with the port's offset from UTC shown as text like "UTC+09:00" when requested, so it can print both ports.

Today the port extensions only have a method that returns false. The report code calls a display-name method with the full-country and time-zone flags, so I am adding ToDisplayName(showFullCountryName, showTimeZone). It builds on the existing GetDisplayPortName and passes false for its second argument, so the time zone never comes from that call. When showTimeZone is true, it appends a space and the port's UtcOffset in hours, formatted by the new double? ToTimeZoneString helper. Keeping all offset formatting in that helper means the report and any other callers render offsets the same way. I am also exposing the offset through DateTimeOffset for callers that want the TimeSpan.

A null port returns null rather than throwing, although the report already checks its port items for null. Negative offsets must come out with a minus sign and zero-padded hours and minutes. A test should cover a null port, both flags off, and offsets such as +9, −5.5 and 0, each producing the exact expected "UTC±hh:mm" suffix.